Several local variables in the T4 template handling code carry generic or numbered names that say nothing about what they hold: `returnValue` (used both for a build-macro value and for collected include text), `returnValuetx`, and `returnValue2`. None of them is a return value. The C# and VB branches also name the same concept differently. This makes the code hard to read and easy to confuse while maintaining it. The variables should be renamed so each name describes its contents and the two language paths match. Behaviour must not change at all.

I see the name `returnValue` in two unrelated places in this file, and neither one is a value the method returns. In the assembly-loading block it is the `out` target of `buildMacroInfo.GetBuildMacroValue`. It holds the expansion of a `$(...)` macro, and that expansion is swapped into `a1` when it is non-null. Further down, in the language and import setup, `returnValue` holds `includedT4Text.ToString()`, the concatenated text of the included files. That text is then wrapped in spaces as `allt4text` and passed to `getAssembliesToLoad`. In the C# branch, `returnValuetx` receives the output of `T4CSharpLanguage.getT4CodeOnly` and ends up in `tag.Text`. In the VB branch, `returnValue2` does the same job with `T4VBLanguage.getT4CodeOnly`.

The problem is readability, not behaviour. A reader who sees `returnValue` expects it to be returned, and finds two different meanings under one name. The suffixes `tx` and `2` look like accidents of copy and paste and hide the fact that the C# and VB branches are parallel.

I'm choosing plain local renames. I considered pulling the duplicated `getT4CodeOnly` calls into a helper, since the two branches differ only in whether `"#>"` is appended to `document.Text`. That would be a structural change mixed into a naming cleanup, and it would make review harder. Folding the C# and VB branches together is also out of scope; they call different language classes and build their headers differently. Renaming only keeps every expression, condition and call the same.

For names, the macro result becomes `macroValue`, the joined include text becomes `includedFilesText`, and both code-only results become `templateCode`. I can reuse `templateCode` in both branches because each is declared inside its own block, next to `PreambleCodeCSharpOnly` and the other per-branch locals. Those locals are already declared twice under identical names, which shows the blocks are separate scopes. Using one name makes the parallel structure obvious. I need to check that neither block, and no scope enclosing them, already declares `templateCode`, because C# rejects a local that shadows one in an enclosing scope. The same check applies to `macroValue` and `includedFilesText`.

I also need to make sure every use of each old name is caught. That means the `out` argument, the null check and the `Replace` call for the macro. It means the `String.Format` for `allt4text`. It means both assignments and the `tag.Text` assignment in each language branch. If one is missed, the compiler should report it, unless an outer variable with the old name still exists. So I'll search the file for `returnValue`, `returnValuetx` and `returnValue2` afterwards, to be sure nothing unrelated now binds to a leftover. The VB `returnValue2` started as `""` rather than being declared without a value. I keep that initializer, since both branches assign it anyway and removing it changes nothing useful.

Testing can only confirm that nothing changed. The project should build cleanly. Opening a C# T4 template and a VB T4 template should give the same generated header and body text as before. That includes the case where a pragma is not terminated and `"#>"` is appended. A template whose assembly directive uses a `$(...)` build macro should still resolve it the same way.